The snapshot header validation and the entity compaction helpers use local names that describe something other than what they hold. In the header check, a boolean named as if it meant "this is a delta frame" is really "an acknowledgement was requested", and the comment repeats the mix-up. In the three compaction routines, the write index is called `source`, although the actual source is the `read` cursor. This misleads anyone reasoning about delta versus acknowledgement rules or about in-place removal. I want the names and comment to say what the code does, with behaviour left exactly as it is.

In `IsHeaderValid`, the local `isDelta` is computed by testing `SnapshotFrameFlags.AcknowledgementRequested` on `header.FrameFlags`. Nothing about a baseline goes into it. Deltas are signalled elsewhere in the same expression through `BaselineFrameId`, which is either 0 or older than `FrameId`. The local gates the slot rule: `AcknowledgementSlot < 8` when the flag is set, otherwise `AcknowledgementSlot == 0`. The comment above the return says "below 8 for deltas and 0 otherwise", which reinforces the wrong idea. A reader could conclude that the slot is tied to the baseline and "fix" the check to match, which would break the protocol rule. I'll rename the local to `acknowledgementRequested` and reword the comment to match. The flag test, the bound of 8 and the zero requirement stay untouched.

`CompactPlayers`, `CompactNpcs` and `CompactAreaEffects` share one in-place compaction shape. A `read` loop walks up to the current count and skips entries whose ids match the removal span, advancing `remove`. Survivors are copied to `_xxx[source++]`, and the count is then set to `source`. Calling the destination index `source` inverts its role next to `read`. I'll rename it to `write` in all three so the read/write pairing is obvious. I'm keeping the three methods separate rather than merging them into a generic helper, because they work on different arrays and counts, and this change is only about clarity.

These are pure renames of locals plus one comment, so nothing outside this file should need to change. The identifiers are method-local, and no public API or wire format is affected. I should still search the file for other comments that describe the slot rule in terms of deltas.

No new behaviour needs testing, but existing tests should pin the current semantics. A header with `AcknowledgementRequested` set and a nonzero baseline should accept slots 0 through 7 and reject 8. Without the flag, a nonzero slot should be rejected whatever the baseline is. For compaction, removing ids from the start, middle and end should keep the survivors in their original order and set the count to the number kept.